When the live teaching window is hidden and then shown again for a new session, a width or fill-screen choice made while it is hidden does not take effect. The window comes back at the old size or position. The reused window should open with whatever size mode was last requested.

Right now both the fixed-width setter and the fill-screen path apply geometry only when IsVisible is true. Apart from that, they just record LiveWindowWidth or set _liveFillScreen and call RestoreLiveWindowChrome. On the very first show, SetupLiveMode applies those values, so that case works. When the window is reused, though, it is merely hidden between sessions. A size change made while it is hidden is stored but never applied, and showing the window again probably doesn't redo the layout. I'll widen the guard to IsVisible || _liveSessionStarted. The first show still goes through SetupLiveMode, and a window that has already been used gets resized right away, even while hidden. This is simpler than hooking a visibility-changed handler.

There is an edge case with the close path in the other partial file. Once the window is hidden, nothing puts the title bar back or clears topmost, so a hidden fill-screen window could come back chromeless. To prevent that, the close path calls RestoreLiveWindowChrome before Hide(). A test should cover this sequence: start a session, fill the screen, close, set a width, then reshow. The window should come back at that width with its normal chrome.